The horse-show test, like the farm and breeding tests, taps the exact centre of the screen to pick the horse in the stall in view. That point can miss the horse, so "Customize" may not appear. The tap should reliably land on the horse.

After the barn opens and "GUI/ArrowRight" shows, the test simulates a touch at half the screen width and half the height, then waits up to 20 frames for "Customize". The horse in the stall in view stands slightly below the middle of the screen. A touch at the exact centre therefore risks missing it, and the test then fails for reasons of layout rather than game behaviour. Since touch points count from the bottom, "below the middle" means a y somewhat under half the height. Screen.height * 0.46f stays proportional to the screen size and lands on the horse.

I prefer this to a fixed pixel offset, which would break at other resolutions. Finding the horse's projected screen position would be more robust but heavier than these tests need. The same tap appears in FarmTests and in BreedingTests' TapHorse, and the new scene-content test uses it too. All of them should change together, each with the same comment explaining the coordinate.